Picking a bitmap for a marker job element fails badly when the file is missing or not an image SkiaSharp can read. This happens whether the file comes from the file dialog or from the recent-files list. The exception goes unhandled instead of giving the user a readable message. Before the decode failure is raised, the path is also already written into the user's plugin configuration. Bad files should get a plain warning to the user, and the stored configuration should be left untouched.

Today both entry points call SetBitmap directly. The file dialog handler calls it once the dialog returns true, and RecentFileCommand is built as a DelegateCommand<string> bound to SetBitmap. SetBitmap's own comment says it throws FileNotFoundException for a missing file and ArgumentException when SkiaSharp cannot decode it. Nothing catches either one, so a stale recent-file entry or a non-image file leads to an unhandled exception. There is a second problem in the order of work. SetBitmap first checks File.Exists, then loads and saves PluginConfiguration through ConfigurationManager, and only after that calls SKBitmap.Decode. An undecodable file therefore gets saved into the user configuration before the error is thrown.

I'll leave SetBitmap throwing, since its contract is documented and other callers may rely on it; that still needs a look. I'll add a small TrySetBitmap wrapper and point both the dialog handler and RecentFileCommand at it. The wrapper catches only FileNotFoundException and ArgumentException, using a when filter, and shows ex.Message in a warning MessageBox titled with GUIResources.Selectbitmap. Unexpected exceptions still propagate and don't get hidden. Inside SetBitmap I'll move the decode up so it sits right after the existence check. That way everything is validated before any configuration is saved, and a bad file leaves the configuration as it was. The decoded bmp is then used further down exactly as before.

A test should check three things. Passing a missing path shows a warning and does not change the saved plugin configuration. Passing a non-image file does the same. Passing a valid image still updates BitmapHolder and saves the configuration. The file needs System.IO and System.Windows in scope for the exception and MessageBox types. They are probably already imported, but I should confirm.